The code that scrapes the technical-analysis articles, the small summary table and the economic-calendar page is hard to follow. Its local variables have names like ListHtmlDir, htmlName2, content2, ListHtmlDir2, newOut2, tagResults3 and a one-letter l, which say nothing about what they hold. Anyone changing this scraping logic has to trace each variable by hand to see whether it is a link list, a file name or page markup. I want the names to describe their contents. The saved files, the skip rules and the logging must all behave exactly as they do now.

Right now the article loop gets every anchor from the rebuilt index page and stores the list in ListHtmlDir. It reads each href into htmlName2 and builds a file path under the comment folder, skipping any path whose full path falls outside that folder. It deletes an existing file, downloads the article page into content2, and finds the article divs in ListHtmlDir2. It copies their count into l and skips when l is 0. It then overwrites content2 with the first div's inner HTML, builds the page in newOut2, cuts from the last "<div" to the last "</div>", and appends the result to the file. Two other methods each use a variable named tagResults3: one for the smalltable divs inside contentLeft, the other for the listtable divs inside calTable.

None of these names tells a reader what the variable holds. The suffixes 2 and 3 only separate a variable from some earlier one. They make the article loop look like a copy of the outer block, when it really handles one linked article. So I am going to rename them: ListHtmlDir becomes links, htmlName2 becomes articleName, content2 becomes article, ListHtmlDir2 becomes articleDivs, and newOut2 becomes articleOut. In the two other methods, tagResults3 becomes smallTables and listTables. I will drop l and test articleDivs.Count == 0 directly. That is the same check, because l was only a copy of the count taken right after the search and nothing changed it afterwards.

I am keeping this to renames on purpose. The code does invite larger changes. The repeated page headers with the stylesheet link could go into a helper. The Remove call depends on an exception when a tag is missing. The calendar method assumes there are at least two listtable divs. Changing any of those would change behaviour, and I want this step to be easy to check as identical. I also leave tagResults and newOut alone in the outer blocks. They are the names the surrounding code already uses, and renaming them would spread the change further than needed.

One naming detail needs care. The old content2 first holds the downloaded page and is then overwritten with the inner HTML of the article div. I keep that reuse under the single name article, so the Remove call and the final concatenation still act on the inner HTML, not the full download. articleName carries the href both into the path check and into the download URL, just as htmlName2 did.

All of these are locals inside their methods, so nothing outside the methods can refer to them. The two tagResults3 declarations sit in separate methods, so each can take its own name without a clash. The log message in the catch block and every string literal stay exactly as they are.

A check should show that output files are byte-identical before and after for the same input pages. It should also cover each path that exits early or falls back. A link that resolves outside the comment folder is skipped. A page with no article div is skipped while the other articles are still written. A missing "<div" or "</div>" is logged, and the article is saved uncut. In the calendar method, fewer than two listtable divs should still throw into the outer handler as before.